Colour schemes are mixed up when two of them share a display name: adding a second scheme named like an existing one, such as "Niebieski", should still work, because schemes have distinct keys. After a scheme is renamed to a new key, the manager should still find it. Otherwise user schemes silently disappear or can't be found after renaming.

The scheme manager probably identifies schemes by display name, or keeps its lookup under the key a scheme had when it was added. That would explain both symptoms. A second scheme with the same name ("navy" after "blue", both "Niebieski") gets rejected or overwrites the first. And after RenameScheme("blue", "sky") changes the scheme's Key, SchemeExists does not find it, because the stored entry still sits under "blue". The fix belongs in FSchemesManager: index by Key, not Name, and move the entry to the new key on rename. Patching SchemeExists to scan by reference would hide the stale index rather than fix it.

I am pinning this down with a test in the UI controls tests, run inside Ui.InSession. It adds two schemes with the same name and different keys and asserts that both AddScheme calls return true. It then renames one and checks that its Key is "sky" and that SchemeExists still finds the same instance. The test uses a small sealed KeyedScheme subclass that passes key and name to the DaltedorColorScheme base constructor, so it needs the Lorvomex.Common.UI.Engine namespace imported.